When a request never gets a reply, for example on a DNS failure, refused connection or timeout, the REST client wrappers crash with a NullReferenceException instead of reporting the failure. Callers get an exception that says nothing about the cause. Every call should survive a missing response: leave the URL empty and report the transport error as the message, or in the thrown exception text.

Every wrapper builds a GenericResponse from the RestSharp response. It reads response.ResponseUri.AbsoluteUri and response.StatusDescription unconditionally, before the status is ever checked. With no reply, ResponseUri is null, so the dereference throws. In the paths that throw on a non-OK status, the exception message dereferences ResponseUri a second time, so even the intended error text can't be built. StatusDescription is also probably empty in that case, which leaves the message with nothing useful.

I'd rather not wrap each call in try/catch or add an early-return branch for a missing response. That would restructure every method and change what callers receive. Instead I keep the flow as it is: use a null-conditional on ResponseUri, so url is simply null, and fall back from StatusDescription to ErrorMessage, which holds the transport error. The same edit applies in this file and in the sibling wrappers, including the thrown message strings. The status-based branches stay unchanged. A test should run a request against an unreachable endpoint and check that no NullReferenceException escapes. In the returning paths, url should be null and message should equal ErrorMessage. In the throwing paths, the exception text should contain the error.